Fields in several view types that clearly take user input are treated as read-only. These are basic filters, an interactive or upper-case edit, extended item details, a grid row being edited in the designer, input views and log-on change screens. They should all count as editing views, so their fields accept input like the New and Edit views do.

At present IsFilterType only recognises Filter and AdvancedFilter. IsEditingType accepts New, Edit or anything IsFilterType accepts. The MobileObjectViewType enum has more members that also take input: BasicFilter, EDIT (an odd upper-case twin of Edit whose purpose is unclear), InteractiveEdit, ItemDetailsExtended, GridViewRowDesignerInEdit, Input and LogOnChange. Because none of them pass either check, they probably fall through to read-only handling wherever callers branch on IsEditingType. BasicFilter belongs in IsFilterType itself and not just in the editing list, so callers asking specifically about filters also see it. The other members go in IsEditingType.

The single boolean expression would get unwieldy with this many terms, so I'll switch to a switch with grouped cases and let the default defer to IsFilterType. The doc comment should list the new groups. Callers of IsFilterType and IsEditingType still need a look, in case any of them relied on these views being excluded. A test should walk every enum value and assert the expected result from both methods, so that a value added later gets a deliberate decision.